The service templates page only lets you pick an existing template from the box and edit the frequencies and reminders of its items. There is no way to create a template, or to put a service item into one, from this page. Today templates have to be built in code or set up elsewhere before they appear. Users should be able to type a name and create a template, then pick any existing service item and add it to the chosen template, all on this page. This makes templates something people can actually build and maintain through the application.

Right now the top strip of the page, panelButtons, holds only labelTemplate and comboBoxTemplates. The inherited buttonNew and buttonDelete are hidden, and the panel is 640 by 62. The combo sits at tab index 6 and raises comboBoxTemplates_SelectedIndexChanged to load the chosen template's items into the list. The page has nothing that makes a ServiceTemplate or a ServiceTemplateItem. The test for a template whose item frequency is changed on its page works around this. It builds the template and its items directly through the business objects and then calls ServiceTemplatePresenter.loadViewFromModel by hand.

I considered bringing back the hidden buttonNew, but I am leaving it hidden. A new template needs a name, and buttonNew belongs to the generic list data entry behaviour, which probably means a new list row, not a new template. So I am adding a dedicated textBoxTemplateName and a buttonNewTemplate labelled "New template" on the template combo's row, beside it. Adding an item needs its own selector: a labelServiceItem reading "Service", a comboBoxServiceItems, and a buttonAddItem labelled "Add to template", on a new row below. To make room for the extra row, panelButtons grows from 62 to 92 high. The new controls take tab indices 7 to 10 after the template combo, so the tab order runs top to bottom.

The service item combo is a DropDownList, so only existing items can be chosen. Its DisplayMember is "Description" so each ServiceItem shows its description. That also lets a test select an entry with FindStringExact on the description.

The code-behind has to change along with the layout. The designer wires buttonNewTemplate_Click and buttonAddItem_Click, so both handlers must exist in the view class. The new-template handler checks modify authorization, saves a ServiceTemplate with the typed name, adds it to ApplicationModel.CurrentServiceTemplates, and selects it in the combo. The add handler returns early if either combo has no selection. It then checks authorization, saves a ServiceTemplateItem linking the template and the item, adds it to the list and selects it. Service items are created on the vehicle pages, so the item combo needs to be refilled from ApplicationModel.CurrentServiceItems whenever this page becomes visible. Filling it once would leave it stale.

The added item's frequencies are left empty. Per the handler's comment, the item reads them as every 6 months or 3000, with a reminder 500 before. So a template built through the page behaves differently from the hand-built one in the old test, which set 5000 explicitly.

The test should drive the whole flow through the UI. It creates the two service items in the model and shows the templates page. It types "Car" into textBoxTemplateName, clicks buttonNewTemplate, and for each description selects it in comboBoxServiceItems and clicks buttonAddItem. Then it sets textBoxFrequencyOdometer to 7000 on the selected item and saves. After scheduling the template on a vehicle, the test should check that both items are scheduled and that the saved odometer frequencies are 3000 and 7000. That pins down both the default for an untouched item and the edit on the selected one. It also confirms that the control names the test looks up match the names set here.